The index definitions in the table model classes wrap every new column list in a redundant explicit cast to ICollection<string> (and to ICollection<ModelForeignKeyColumn> for foreign keys). This adds noise and hurts readability. The initializers should read cleanly, with no change in behavior.

In this table class, each ModelIndex initializer sets Columns through an explicit (ICollection<string>) cast on a new List<string>. Both the unique two-column index on NUMERO_VOUCHER and ID_COMANDA_APLICA and the primary key on ID_COMANDA_VOUCHER do this. List<string> already implements ICollection<string>, so the cast adds nothing. If Columns is typed as ICollection<string>, the implicit reference conversion applies without it. I'll drop the cast and keep the column names, their order, IsUnique, IsPrimaryKey and IndexType exactly as they are.

I'm doing this by hand across every table class rather than changing the Columns property type, because that would ripple into every consumer. The same cleanup belongs on foreign key Columns, where the cast is to ICollection<ModelForeignKeyColumn>. The build is the real check: if any Columns property is typed as something List doesn't implicitly convert to, compilation will fail. An existing model-comparison test, if there is one, should still see identical index definitions afterward.